Deleting a class's behaviour records for a term does not work. The KODO_DAT delete builds its filter on a subject code, but behaviour rows are not kept per subject, so the delete does not remove the class's rows. Deleting for a class and term should remove exactly that class's rows for that term, and every term when the whole-year value is given. Rows of other classes and other terms must stay.

Today KODO_DAT.Delete(classCd, kyokaCd, gakkiCd) builds a WHERE clause on CLASS_CD, then adds "AND KODO_DAT.KYOKA_CD=" with the subject code, then adds a term condition unless gakkiCd equals GAKKI_TYPE.NENKAN (documented as 9). Behaviour rows are not kept per subject. The record only has fields like CLASS_CD, JIDO_CD, GAKUNEN_CD, GAKKI_CD, KODO_TYPE_CD and HYOKA. So the subject condition cannot select the intended rows, probably because the table has no such column and the statement fails. The fix is to drop the KYOKA_CD condition and keep the class and term filters. I leave the kyokaCd parameter in place, documented as selecting nothing. Other tables are probably deleted through the same three-argument shape, and removing the parameter would ripple into those callers. I also update the summary so it no longer claims the delete works per subject.

The test should insert rows for class 101 in term 1 and term 2, plus class 102 in term 1. It then calls Delete(101, 1, 1) and checks that exactly "101:2" and "102:1" remain. That pins down both the class scope and the term scope. A separate check for gakkiCd 9 wiping every term of a class would also be worth having. Other tables whose Delete builds filters on columns they lack still need a look.